When the PHP server replies with an error, the app sometimes shows no message or a stale one. That happens if the reply ends in a bare "\n", or if it carries an error code the client does not list. Every error reply should produce a sensible message, so the user always knows the update failed and should retry.

Right now the response handler removes only the exact pair "\r\n" from phpResponse. A server that ends its reply with a lone "\n" leaves "ERROR:3\n", which matches no case. The switch also has no default, so an ERROR reply that matches no listed code sets nothing. phpErrorResponse then keeps whatever the previous call left, or stays "" on the first call. I'll change the regex to strip any \r or \n character. That covers "\r\n", a lone "\n" and a lone "\r" in one place, and I don't need a separate pattern or a Trim.

I'll add a default case that sets phpErrorResponse to the existing updateProblem text. That is the generic "please try again" message, and reusing it keeps the wording consistent. The comments about line breaks and unmatched codes need updating to match. Tests should check three things: "ERROR:3\n" resolves the same way as "ERROR:3\r\n", an unknown code such as "ERROR:99" yields updateProblem, and a second call no longer inherits the earlier message.